The box generator always treats a box as ten taps, whatever tap count the remote gameplay config sets. With a setting such as 20 taps, the counter fill and the snapping of progress break. Any configured tap count should produce a box after exactly that many taps, with the counter filling to match.

The generator keeps clickProgress as a fraction from 0 to 1, and each tap adds 1/clicksRequired, or a full 1 for a flick. After each tap, the code snaps progress down to a whole number of steps by multiplying by 10, taking the fractional part, and dividing by 10 again. The display does the same: it sets imageClickCounter.fillAmount from the fractional part of clickProgress times 10. So the math only works when clicksRequired is 10. With 20, each tap adds 0.05, and the snap to tenths throws away every tap. The count shown as (int)(clicksRequired * clickProgress) then never rises above zero.

The fix is to use clicksRequired in place of the literal 10 in both places. I keep the existing snapping, because it still guards against float drift once its unit matches the real step size. A flick adds a whole 1, so it already snaps cleanly. The test should load a config with tapsToGenerateBox set to 20. It should check that 19 taps, alternating Generate and TapAnywhere, give no box and that the 20th tap gives one.